The engine tests pack unrelated checks under one name. A test about values and statistics also does a save-and-reload round trip, and a test about unknown-topic rejection also processes a whole data row. Each test should check one concern and be named for it.

Right now `Values_SaveModel_Statistics` loads the sample model through an `InflaterInputStream`. It then checks values on "Deep and gentle", "Depth plus slope" and "Cover", and confirms `ClearValue` empties "Cover". In the middle it saves the engine with `SaveModel` into a `MemoryStream` and reloads it with `LoadKbFromStream` as "site.nw2". It asserts the name plus goal count reads "Site suitability 2" and that "Depth" has no value, and then goes on to the `DataTable` statistics part. The sibling test has the same problem: it checks the `eeTopicsNotFoundInParameterList` error and also runs `ProcessRow` through its own helpers. A failure in either test says little about which behaviour broke.

I will cut the save/reload block and rename the test `Values_Statistics`. In the sibling test I will keep only the unknown-topic rejection and rename it `InitDataBindingsRejectsUnknownTopics`. The `Parameters`/`Table` helpers and the `System.Data` import exist only for the row processing there, so they go with it. This file still builds `DataTable`, so its data import must stay. I need to check whether `MemoryStream` is still used here before touching usings. I should also confirm whether save-model round-trip and `ProcessRow` coverage is meant to live elsewhere. The remaining assertions (values, `ClearValue`, statistics) should still hold unchanged.